In the in-game inspector, nested field windows (lists, arrays, dictionaries, custom classes) get confused once I move on to another script. If I open a nested list from one script, go back home and browse to a different object and script, and then open an element of that first list, the new window is tied to whatever script the inspector shows now instead of the script that owns the list. It shows the wrong data or errors out. Each nested window, however deep, should stay bound to the script its field came from, whatever the inspector is showing later.

Right now the top-level path that opens a list, array, dictionary or custom class window reads the field from `currScript` and builds the path from `currObject` and `currScript`. That part is fine, because it runs while those fields describe what the user tapped. The problem is in the three private creators, `CreateListFieldWindow`, `CreateDictFieldWindow` and `CreateCustomClassFieldWindow`. Each one hands `currScript` to the window's `Initialize` as the owning object, and they all read it at the moment they run. `OpenNestedFieldWindow` is public and gets called later from rows inside an already open window. The row list code calls it from a delegate when the user taps an element. By then `currScript` can point at a different script.

So the owning object comes from global UI state when it should come from the window chain. The open window already passes its own `_path` and its `_fieldInfo`, so path and field stay right. Only the target object drifts. Probably the nested window then calls the field info against the wrong script, which either throws because the types don't match or reads the wrong instance.

My fix is to pass the owning `UnityEngine.Object` along explicitly. `OpenNestedFieldWindow` and all three creators take a `dataObj` argument and forward it to `Initialize` in place of `currScript`. The top-level callers pass `currScript` because it is correct at that point, so their behaviour stays the same. I also thought about keeping `currScript` and having the singleton remember which script each nested window came from. That puts more hidden state on the singleton, and the parameter approach already matches how path and field info travel. Another idea was to have row classes call `currScript` back in some way. That brings back the same coupling to the current selection, so I'm not doing it.

Other code has to change too. The list value row needs to store the object it was initialized with and pass it back when it opens a nested window, and the list window has to give that object to its rows. Any row or window types for dictionaries and custom classes that call `OpenNestedFieldWindow` need the same threading, and I still need to check them. They won't compile until they pass the new argument, and that helps me find them. The Vector and Color editors here still use `currScript` directly. They are opened from the top-level path, so they are fine.

Edge cases. Nesting at any depth has to keep the root script. Each level passes along the object it received and never looks up the current one again. The owning script could be destroyed while its window is open. I'm not adding handling for that now. Whatever each window does with a missing target stays as it is. Row objects may be recycled, so the stored object has to be set on every `Initialize` and never kept from an earlier use.

The test should reproduce the sequence. Open TestObject's TestScript and its `nestedStrList`. Go home and browse to a different script (UIBatteryBar). Then tap an element row in the first window. The new window must show `nestedStrList[0]` as a List with count 4, which is TestScript's data. The output must also have no error lines, since a mismatched target would most likely show up as an exception.